Playing a second WAV file right after the first on the main output goes wrong: the second file is not heard properly. The same happens to the audio test feed after the audio devices are reset: it should keep playing but goes quiet. Each new file or feed seems to start over with the sequence numbering that the player has already passed. Back-to-back files and a reset during a test should play just as reliably as a single file, and the tests should cover both cases.

Each WAV playback object and each AudioTest instance keeps its own sequenceNumber as an instance field, so a new file or a new feed made by ResetAudioDevices starts numbering its frames from the start again. The player keeps the buffer for that sender across these objects, and that buffer drops frames numbered below those it has already played. So a second file started soon after the first, inside the player's pause detection, and the feed rebuilt after a reset both send frames that count as stale and get thrown away.

The fix I want is for the numbering to carry on across instances. Making sequenceNumber static in both classes does that with the least disruption. One file plays at a time, and one test feed runs at a time, so a shared counter per class gives a steady rising sequence. The other way would be to clear the player's per-sender buffer whenever a new file or feed starts. That reaches into the player's internals and could cut off the tail of a file that is still draining, so I'd rather not. I'll put a short comment on each field saying why it is static, because a static counter looks odd at first sight.

The tests need to pin down both cases. The existing single-file test becomes a loop over two tones at 700 and 900 Hz, played back to back. For each one it checks the reported length of 600, waits for PlayFinished, and expects 8 to 12 stretches of the right tone. I reset finished and take a fresh mark for every file. Cleanup deletes both files. The test-file test also calls ResetAudioDevices, takes a new mark, and asserts that the 400 Hz feed still plays at least 10 stretches before it goes on to the delete check.